The Modbus parameter read and write handlers in this class are full of casts that do nothing: every exception-code comparison wraps the `Modbus.MODBUS_EXCEPTION_0x` constant in a `(Byte)` cast, and every value taken from `Modbus.SplitParamsModbus(...)[0]` is cast to `int` before being stored. These casts add noise to already repetitive blocks and probably trigger "unnecessary cast" analyzer warnings. I want them gone so the handlers read cleanly and the build stays quiet. The behaviour must not change: the same error messages for the same exception replies, and the same values parsed from good replies.

Each handler here sends a Modbus request and then looks at the reply in `auReadParWords`. If the second element is 0x86, the third element is compared in turn against `MODBUS_EXCEPTION_01`, `_02`, `_03`, `_04` and `_06`, and the matching `MessageList.MsgBoxError` is shown. If the function byte is 0x06 (write echo) or 0x03 (read), the first value from `Modbus.SplitParamsModbus(auReadParWords, 1)` goes into `iReadParWord` or `readPar`. In the read paths it is then narrowed with `(Int16)` into fields such as `SerialLib.ser_Par132_Modbus_Address`, `ser_Par129_Modbus_Baudrate` and `ser_Par130_Modbus_CommSett`. The same block appears in eight places, and every copy has the same two needless casts.

The `(Byte)` on the exception constants does nothing useful. The comparison with an array element uses normal numeric promotion whatever the constant's type, and the exception codes are small values that fit in a byte, so truncating them first changes nothing. The `(int)` on `SplitParamsModbus(...)[0]` is most likely an identity cast: the element type is probably already `int`, or something that widens to it without loss. I still need to check the signature to be sure. If the element type turns out to be `uint`, `long` or similar, dropping the cast will not compile, so the compiler will catch it rather than anything going wrong quietly.

I am only deleting the casts. I am not pulling the repeated exception ladder into a shared helper, even though the repetition clearly invites it. That would be a real restructuring, with its own risk around which function codes each handler accepts (0x06 in some, 0x03 in others). It belongs in its own change. Keeping this one purely mechanical makes it easy to review and confirm that behaviour is unchanged.

Some things must stay exactly as they are. The `(Int16)` narrowing when storing into the `SerialLib` fields is a real conversion and stays. The `(short)cWriteWord * 100` in the baud-rate handler also stays. The checks `auReadParWords[1] == 0x86`, `== 0x06` and `== 0x03` keep their literal values. The order of the exception checks and the message chosen for each code stay the same. Only the casts around the exception constants and around the `SplitParamsModbus` result go.

For edge cases, the only way removing `(Byte)` could change a result is if an exception constant held a value above 255, where the cast used to wrap it around. I should look at the constant definitions to confirm they are the plain Modbus codes before relying on that. If any constant is wider than byte and holds a larger value, I need to rethink this. Otherwise the comparisons give identical truth values for every possible reply byte.

A test should hold behaviour steady. For each handler, feed a 0x86 reply with each exception code 01, 02, 03, 04 and 06, and check that the matching `MessageList` error is raised. Feed an unknown code and check that no error box appears from that ladder. Feed a valid 0x06 or 0x03 reply and check that `readPar` or `iReadParWord`, and the `SerialLib` fields they feed, get the same numbers as before, including a value near the top of the 16-bit range so the `(Int16)` path is exercised. A clean build with no new warnings is the other half of the check.